When cards are removed from the deck while the deck UI is on a later page, the page can stop existing. The view then keeps showing the stale list and a wrong page number. The page should snap back to the last page that still exists, so the display stays consistent.

UpdateUI calls RefreshData, which probably rebuilds _cardModels, the list of pages. It then uses _curPage as-is to set the left and right arrows, format PageText, and pick _cardModels[_curPage]. If removals shrink the page count below _curPage + 1, the bounds check skips the list update. The old cards stay on screen, the page text reads something like "3/2", and the arrows reflect a page that no longer exists. The existing comment admits this case and only avoids the out-of-range index.

Right after RefreshData, and before anything reads _curPage, I'll clamp it to _cardModels.Count - 1, floored at 0 with Mathf.Max so an empty deck gives page 0. I'm clamping instead of resetting to the first page so the user stays as close as possible to where they were. The guard stays for the empty case, where Count is 0 and nothing can be indexed, so I'll reword its comment to match. A test should remove cards while on the last page and check three things: the page drops back, the text and arrows match, and the shown list is the new last page. An empty deck should still not throw.